Generated codes break when the same item appears on several rows, such as one row per warehouse. Each repeat of a name gets a new suffixed code, so a single item ends up with codes like STEM, STEM-2 and STEM-3. The same name should always produce the same code. Different names whose codes come out the same should still get distinct codes.

MakeCodes takes each row's Name, reduces it with Text.Key, upper-cases it and cuts it to 24 characters. It then keeps appending -2, -3 and so on until the code is not yet in the used set. Because uniqueness is checked per row and not per name, a repeated name collides with its own earlier code and gets a suffix. I will keep a dictionary from the raw name to the code already assigned, compared case-insensitively like used. The first time a name appears it takes the existing suffix loop. Later rows with that name reuse the stored code. Two different names that reduce to the same stem, or that only match after truncation, still get separate codes.

Rows with an override still add their value to used and are skipped. Names with an empty stem are skipped as before. A test should check that two rows with the same name share one code. It should also check that two names differing only in punctuation or past the 24-character cut get distinct codes. Code that assumes these codes are unique per row probably needs a look.